Saving a bill reads the bill date, bilty (LR) date and order date through a helper with an unclear name. It may not follow the dd/MM/yyyy handling the other bill screens use. Dates typed as dd/MM/yyyy should save as the intended day, and blank optional dates should stay empty.

Today UpsertJbill turns dttxtdate.Text, biltydate?.Text and txtodate.Text into DateTime? by calling agk. I can't tell from the name what format it expects or what it returns for blank or bad input. The sibling bill forms already have ParseDate, which wraps TryParseDdMMyyyy, and the manual sales bill fills its date box as dd/MM/yyyy on ADD. Routing these three dates through ParseDate gives every save path one parsing rule. That is better than keeping agk and checking its behaviour separately. I still need to confirm that ParseDate, or TryParseDdMMyyyy, is reachable from this class, and look for any other agk callers.

The key edge case is biltydate being null, so the argument can be null. TryParseDdMMyyyy probably returns null for null or empty text, but I need to check that, so a missing LR date is written as NULL and does not throw. A test should pin three things. Saving "05/03/2024" stores 5 March, not 3 May. An empty LR date or order date stores NULL. Text that is not a date does not come through as a wrong date.